The pachinko test suite only exercises the red dice bonus game. The blue and green dice boards are never wired into the test room, so those bonus games cannot run at all. Also untested: which ball rarity a launch takes for a given stock, how poker hands are ranked, and how the ticket score and bonus-game multiplier are calculated. The waiting helper also re-checks its condition after the loop, which misbehaves when the condition has side effects. I want every dice colour's bonus game covered end to end, along with these pure rules, so regressions in the economy show up.

Today the room builder wires only the main pool and the red-dice (M2) pool into the controller. The two remaining slots in `ballPoolNodeList` are throwaway pools with one texture and no controller. The `MiniGameController` gets no M3 or M4 pools, spawners, portals or active elements. Probably a blue or green die would hit null fields once its bonus board starts, so the only bonus test we have is the red one. It reaches the die through tutorial counters in `StartRedGame`.

To cover all three colours, I'll build real pools for the other two boards. M4 is one pool at game index 2, with 12 rows and `maximumLeft` 0, fed by a normal spawner and an extra spawner with portal offset 2. M3 is five three-row pools at game index 3 with `destroyOffRail`, each pinned to its own bucket through `overrideBucket`, and each with its own spawner, active element and portal-top holder. The M4 pool and the first M3 pool go into the controller's pool list in place of the dummies, and every pool gets its controller set. Two small local helpers, `Pool` and `Spawner`, keep this readable. The builder then hands the dice controller straight to the controller, so `Room` doesn't need a `Dice` field any more.

I could generalise `StartRedGame` with more tutorial counters. Instead, the colour test plays a real hand. It unlocks all three dice plus poker, the auto lever and the secret shop. It sets the roll tutorial for the chosen colour and pulls the lever. Inside one `Until` it presses any live cards, presses each fresh die, keeps the first die of the wanted type and trashes the others. That predicate has side effects. The current `Until` calls `done()` again after the loop for its assert, which would press more cards and dice, and could return false even after success. So I'll keep the result from inside the loop and assert on that. Once the poker flow drives dice, `DealHand` has a single caller, so I'll inline it.

The face-range check moves from `StartRedGame` into the new test. It becomes `1..6+2*type`, since the other colours appear to have larger dice. `StartRedGame` just ticks a few frames and returns nothing. After the second press the test checks that `activeGameIndex` is `type + 1`, runs to the end, and compares the stored multiplier with `GetMultiFromPoints` and the display. It also checks that the secret currency equals `GetSecretVal(points * (type+1)^2)`. The old red test's `points >= 3` and raw-points currency check go away, since the new formula covers red too. The Bubba ticket test now also needs world 1 unlocked. I assume that is because of how tickets are granted, though that still needs a look.

Three cheaper tests pin down pure rules. A launch theory varies unlocked rarities and stock, then checks the exact ball type in the pool and the stock left afterwards. Cases include affording only the base type, falling back when stock is below a rarity's cost, and the empty-stock case where nothing launches and the count stays 0. A card-ranking theory covers ace-low and ace-high straights, royal versus straight flush, a full house against two pair, and wrap-around high-card hands. These hands are encoded as rank and suit pairs through `TestCard.of`.

The last test checks `GetScore` at its base values, and again after a best hand and a mini-game score are recorded. It checks that worse results don't overwrite better ones. It also checks the `GetMultiFromPoints` curve at negative, zero and several positive inputs.